The warehouse pile loses track of how many props it receives: each delivery is applied as a single prop whatever count arrives with it. Clearing the pile also leaves its case objects standing in the scene. Counts and visible cases should match what the pile holds.

The coroutine that applies a warehouse prop change waits until no warehouse pile is busy, since isBusy is static on WareHousePileCom. It then always calls SetWareHouseProps with 1, even though the count for the change is available as num. Multi-case deliveries, such as the forklift now spreading several cases across the give piles, under-count. Passing num through fixes that. The change event probably needs to carry that count, so its callers and the tests that fire it should be checked.

ClearPile walks each anchor in PropTransform and destroys the children of the anchor's children. The cases actually sit under PropTrans beside the anchors, not below them, so that walk misses them. pileCases already tracks every case, so I destroy everything in its lists and then clear it, rather than guessing at the hierarchy again. A test should fill a pile with several cases, clear it, and check that no case objects remain.